The game-data reader is hard to maintain because many names do not match what they hold. The texture reader is the worst case: the dimension it calls height is actually the width, and the reverse, so any code that reads those fields gets them swapped for non-square textures. Other locals are named as progress counters, "unknown", "official" or "modifier" when they are really skip sizes, block counts, unnamed-entry counters and vertex scales. I want the names to reflect what the data means, without changing the files the tool writes out.

In the texture reader, the first Int32 after seeking to `dataOffset` is stored in `imageHeight` and the second in `imageWidth`. The DDS writer then emits `0x7C`, `0xA1007`, `imageWidth`, `imageHeight`. A DDS header stores height before width at those positions, so the written file is correct only because two mistakes cancel: the fields are swapped when read, and swapped again when written. The output holds the second source value, then the first. The in-memory variables are still mislabeled, though, and anything else that uses `imageWidth` or `imageHeight` probably gets the wrong value for non-square textures. I still need to check where else those fields are used.

I could leave the reads alone and add a comment, but that keeps the wrong names for every other consumer. The cleaner fix is to assign the first Int32 to `imageWidth` and the second to `imageHeight`. Then the writer must emit `imageHeight` before `imageWidth`, in DDS order. The bytes written to the DDS stay exactly the same, and the variables now say what they hold. In the same method, `imageByteArray` is allocated with `new byte[imageFileSize]` and then immediately replaced by `ReadBytes`. That allocation is wasted, so I'll drop it. `ReadBytes` still returns a shorter array at end of stream, as it already did.

The rest is renaming, with no change in behaviour. In the XLZO extractor, `pgMeterRefreshCount` has nothing to do with the progress meter. It is read from the stream, multiplied by 8 when `forgeIndex == 26`, and added to the position, so it becomes `skipSize`. `unknown_2` sizes the compressed and decompressed length arrays and drives both block loops, so it becomes `blockCount`. In the data-listing code, `officialCount` numbers the "Unnamed_" entries, so it becomes `unnamedCount`. In `readForge`, `nextDatSize` is the number of entries the loop walks and is decremented when an entry is dropped, so it becomes `entryCount`. `nextDatOffset` is where those entries start, so it becomes `dataOffset`.

In the readers that call `common.returnRoot`, `nodeTemp` becomes `rootNode`, since that is what it holds. I should confirm it is actually used further down and not dead. In the model reader, `vertUVModifier` divides the vertex X, Y and Z, not UVs, so it becomes `vertScale`. In a couple of branches it is read but not applied. I'll keep those reads exactly as they are, because they advance the stream. In `readSkeleton`, `datsCount` is the bone count and `nextOffset` is the array of per-bone offsets, so they become `boneCount` and `boneOffsets`, and the loop variable becomes `boneOffset`.

Each renamed local has to be replaced everywhere in its scope. That includes the progress-meter expressions that divide by the count, and the `droppedAt` skipping logic in `readForge`. I also have to check that the new names do not collide with existing locals or fields. For example, `dataOffset` is already used in other methods, and I need to be sure `readForge` does not declare it anywhere else.

A test should extract a non-square texture and check that the DDS file is byte-identical to what the tool produced before. It should also check that `imageWidth` and `imageHeight` now match the image's real dimensions. Beyond that, XLZO decompression output, the forge entry listing including dropped zero-size entries, the "Unnamed_" numbering, model vertex positions and skeleton bone IDs should all come out unchanged.